Several test files repeat the same multi-step setups by hand. One spawns a bucket, fills it as a faucet would and picks it up. Another picks up a workstation's delivery box, aims it at a cell and places it. The copies can drift apart. The tests should share one definition of each setup so they stay consistent and read at the level of intent.

In this file, `Construct<T>` handles workstations that need a power outlet in its own way. It creates the box at the player's position, grabs it, aims at the cell, presses UseItem and returns the box's constructable as T. The alien test builds a full bucket inline: it instantiates "GrabObject_Bucket", waits a frame, calls `FillBucket(true)`, then grabs it. The shared test base repeats both sequences, once inside `Wash` and once inside its own construct helper. A door test in another file repeats the bucket steps too. I'm pulling each sequence into one protected helper in the base: `GrabFullBucket` returns the Bucket, and `PlaceBox<T>` returns the constructable. Those copies then call the helpers. The alien test still needs the bucket reference, which is why the helper returns it.

The order of steps has to match what these tests do now. That means waiting one frame before filling, and pressing UseItem before reading `box.constructable`. The base helper currently reads the constructable before the press, so I should check it is already set on the box at that point. A test should show that the outlet path still returns a constructed module and that the stunned-alien throw still works with the shared bucket.